Reloading the option data has two problems. The strike-price list a caller passes in can get wiped when the caller reuses that same list. A slow response for an earlier query can also overwrite the display after a newer query has been loaded. Reloading should leave the caller's list intact and show only results for the current query.

LoadData clears _strikePrices and then stores the caller's list by reference. If the caller passes the same instance on a later call, the Clear() runs on the caller's own list before it is assigned, so the strikes disappear. Copying into a new List<float> separates the two lists. I keep a null input as null, which is what storing the reference did before. Clearing the old list stays as it is, but it no longer reaches caller data. The alternative is to reverse the order and assign before clearing, but that still aliases the caller's list, and any later mutation inside this class would leak out.

For the stale responses, the fetch awaits GetApiDataAsync on apiUrl. Meanwhile LoadData can change _exchange, _symbol or _expiryDate. After the await I rebuild the URL from the current fields with String.Format(_apiurl, ...) and return early if it differs from apiUrl. Returning there leaves the failure counter and the display untouched. I assume apiUrl was built from the same format and fields, which needs a check. Tests should cover reusing one list instance across two LoadData calls, and a response that resolves after a second LoadData changed the symbol.